Sales order extra charges are read from and written to their table by matching column names to member names at run time, without case sensitivity. Nothing in the code says which columns an extra charge reads or which it writes. If a member is renamed, or a column is added or dropped, charges quietly stop loading or saving a value and nothing fails. I want the extra-charge load and save to list their columns explicitly, so the mapping can be read and reviewed in one place. Behaviour should stay as it is today: empty columns are skipped, looked-up code and description are loaded but never saved, and each charge is stored against its sales order.

Today the load loop in clsSalesOrderExtraCharge hands each row to clsCustomerOrderLine.FillFromRow. That routine walks every column of the row and skips NULLs. For each column it looks for a public property or field with the same name, or the same name with a leading underscore, ignoring case. It converts the value with Convert.ChangeType, or Enum.ToObject for enums, and sets it. The save path deletes the order's charges and reinserts each one through clsCustomerOrderLine.SaveMembers. Going by its comment, SaveMembers writes every readable and writable member of a value type or String that is not ID and has no leading underscore. SalesOrderID comes in as a fixed entry. Both directions are therefore driven by reflection. The set of columns is whatever the class happens to expose, and a mismatch just drops a value without any error.

I'll give this class its own fill routine and its own column list. Fill_SalesOrderExtraCharge sets each member by name: _ChargeCode and _ChargeDesc as strings, Tax, ChargeTotal and DiscAmount with CDbl, and ChargeID and ChargeTaxID with CLng. Columns_SalesOrderExtraCharge returns a dictionary of the five stored members. The save then calls SaveColumns with that dictionary and the same SalesOrderID fixed entry and lID of 0, so every charge is still an insert after the delete. FillFromRow and SaveMembers are going away in favour of HasValue and SaveColumns, and the other entities are converted the same way. So it makes no sense to keep a per-class reflection helper or an attribute-driven mapper. The explicit list is what makes the mapping visible, and it fails at compile time when a member is renamed.

The edge cases have to match the old behaviour. FillFromRow only ever looked at columns the row actually held and skipped DBNull. HasValue checks both Columns.Contains and IsDBNull, so a query without the looked-up code and description columns still works, and a NULL Tax leaves its default. The code and description go to the underscore members, presumably because the class has no plain writable ChargeCode or ChargeDesc. That is also why they stay out of the saved columns, which keeps them load-only as SaveMembers' underscore rule did. The fill does not set ID or SalesOrderID. That is fine for this save, because it deletes and reinserts with lID 0 regardless. Still, I should check the class and any other readers to confirm nothing relies on ID being populated. CDbl and CLng on a numeric column behave like ChangeType for these types. An unexpected column type would now throw inside the existing Try rather than being converted.

Once FillFromRow and SaveMembers are gone, every caller must be converted. The customer order line, purchase order line and product warehouse paths are being converted too. Anything else that calls them still needs a look before the old helpers are deleted. SaveColumns takes the dictionary in place of the object, so the argument order after it stays the same.

A test should load a row with all seven columns and check each member, including the underscore ones. It should load a row with NULLs and a row missing the looked-up columns and check that defaults survive. It should save a charge and confirm that exactly Tax, ChargeTotal, DiscAmount, ChargeID, ChargeTaxID and SalesOrderID are written, and that a reload round-trips the values.